In the code that reads template item lines and writes them to an Excel sheet, the local variable for the top row is named `nThrow`. Its siblings are `nTcol`, `nBrow` and `nBcol`, so the name breaks the pattern, and it reads like the word "throw", which suggests exception handling. The same misleading name appears in both places that parse item lines. I'd like the top-row variable named consistently with the other three coordinates in both places, so the code is easier to read and search. The generated workbooks must not change at all.

Two methods in this class parse comma-separated item lines. The comment above the first one says each line gives top row, top column, bottom row, bottom column and text, all 1-based. The fields go into `nThrow`, `nTcol`, `nBrow`, `nBcol` and `sText` by position. The top row then drives everything else. It goes to `CalImagePos`, becomes the row argument of the `HSSFClientAnchor` after subtracting one, and locates or creates the `IRow` for the text fallback and for plain text. It is also the first and last row of the `CellRangeAddress` in the "[Merge]" case. In the second method it is also stored in `imageTopRow`.

The problem is only the name. `nThrow` looks like a typo for `nTrow`, the name the other three fields' pattern calls for: first letter for top or bottom, then row or col. Anyone reading `nThrow - 1` next to `nTcol - 1` has to stop and work out that it means the top row and not something about throwing. Grepping for exception-related words also turns it up as noise. Renaming it to `nTrow` in both methods makes the four coordinates read as a set.

I am keeping this to a pure rename. The two methods are near-duplicates, and it is tempting to pull the parsing and cell-writing into a shared helper, or to parse into a small struct. That would change structure, make the review harder, and risk behaviour drift in code that writes user-visible workbooks. The smaller goal is clearer naming with identical output. A mechanical rename serves that, and any merging of the two blocks can come later as its own step.

The rename has to be complete within each method. That covers the declaration, the assignment when `nPos` is 0, the call to `CalImagePos`, the anchor, every `GetRow` and `CreateRow`, the merge range, and the `imageTopRow.Add` in the second method. A missed use would leave an undeclared identifier, so the compiler will catch it rather than anything failing quietly. I still need to check that no other local, field or parameter called `nTrow` is already in scope in either method. A collision or shadowing there could silently change which value is used. The argument order to `HSSFClientAnchor` and `CellRangeAddress` stays exactly as it is, with column before row for the anchor's cell indices and row, row, 1, `nMergeCol - 1` for the merge.

The surrounding comments stay the same, including the one about text holding a comma and the one about the merge starting at column index 1. They describe behaviour, not the variable name. The Chinese inline comments on the anchor and anchor type are also left alone. The `CalImagePos` signature is not touched; only the argument passed to it gets a new name. Whether that method names its own parameter `nThrow` or something else is worth a quick look for consistency, but it is outside this change.

For verification, the project must build. Then a fixed template containing a picture line, a picture line whose file is missing, a "[Merge]" line with a non-zero `nMergeCol`, and a plain text line should produce the same workbook as before. The pictures should be anchored to the same cells, the same merged regions should be present, and text should land in the same cells. In the second method, the recorded `imageTopRow` values should match what they were before the rename.